While the player boosts, the stickman's running animation blend overshoots. The booster bonus speed is added after normalizing by the maximum forward speed, so a raw speed value lands in a 0..1-style blend. Separately, the ground-distance gizmo is drawn above the player instead of below. Both should reflect the actual state.

Right now Stickman.ZBlend is computed as ZVelocity divided by ForwardMaximumSpeed, with GetBoosterBonusSpeed() then added as-is. The first term is a normalized ratio, but the boost is a speed in world units. Any nonzero boost therefore pushes the blend far past the range the animator expects. The fix is to add the boost to ZVelocity first and divide the sum by ForwardMaximumSpeed, so both terms share one scale. During a boost the blend can still go somewhat above 1, which is intended. I am not clamping it, because the animator probably tolerates a little extra and clamping would hide the boost entirely.

In the gizmo drawing, origin minus Vector3.down times minDistanceFromGround puts the cube above the origin. The ground check point belongs below, so the minus sign becomes a plus. A useful test compares ZBlend with and without boost and checks that the change equals boost divided by ForwardMaximumSpeed.